Under Mono, the drop-down button never appears for the first row of the transmit values grid in the M1553 properties form. This affects the enumerated/formatted value column and the Parity column in raw mode. The same problem affects the trigger and display format grids. Users need the drop-down on the first row like any other row.

The grid handlers show btnDropDown only when the current cell's bounds have Y greater than 20. The idea is to skip a cell that is hidden behind or above the column header. Under Mono the column header is lower, so the first data row starts 19 pixels down. That fails the check, and the button stays hidden for row 0, even though the row is visible. I considered measuring the header height at runtime. A fixed cutoff that still excludes the header but admits a row at 19 matches how the code already works, so I lower the threshold to 15 and add a comment explaining why.

Both checks in this file get the new cutoff: the data column check for ENUMERATED and FORMATTED types, and the raw-mode Parity column check. The A717 triggers, DataItem triggers and Display formats grids use the same 20 cutoff and need the same fix. A test should select row 0, column 3 of grdTransmitValues and assert that btnDropDown is visible.